The C8 mini-game overrides OnEnable and OnDisable without calling the base class versions. Whatever BaseMiniGame sets up on enable and tears down on disable never runs for this game. It should behave like the other mini-games and get the shared base lifecycle behaviour.

C8MiniGame overrides the protected OnEnable and OnDisable of BaseMiniGame. Right now the overrides only subscribe to and unsubscribe from the static C8ItemNode events: SelectNodeEvent, UnSelectNodeEvent and SelectEffectFinishedEvent. They never chain to the base. So whatever BaseMiniGame does in those hooks is skipped, probably registration or shared event wiring.

The fix is to call base.OnEnable() first, before the C8-specific subscriptions. base.OnDisable() goes last, after the C8-specific unsubscriptions, so teardown mirrors setup and base state is set up before the subclass uses it. I still need to check that the base methods are virtual with matching signatures, and whether any other BaseMiniGame subclasses skip the base call the same way. A test should enable and disable the component and confirm the base side effects happen once each. It should also confirm the node event handlers are still attached and detached.